When currency is awarded in several animated steps, every step's update ends up stamped with the same time. The code expects each step to carry its own, increasing timestamp so that later steps win over earlier ones. Each step's update should get a distinct, ordered stamp, with the final step's stamp later than all the others.

Each step builds a completion lambda. That lambda calls currencyStepCompleteCallback with currencyUpdateDate.AddTicks(i). The value passed is currentCurrencyAmount, which is already copied into a local each iteration for exactly this reason. The tick offset, though, reads the loop variable i directly. In what is probably a for loop, that single variable is shared by every closure. By the time the tweens finish, the loop has ended, so every step reads the same final value. The stamps collide, and whatever orders currency updates by date can no longer tell steps apart or trust their order.

I'll copy i into a per-iteration local, stepIndex, next to currentCurrencyAmount, and use it in both the intermediate and the final callbacks. That matches the existing pattern and is the standard fix; a foreach rewrite would not fit this counted loop. One side effect is that the last step now gets steps − 1 ticks instead of whatever i held after the loop. That is still strictly later than the intermediate steps, which get 0 to steps − 2. However, the comment saying the final update uses steps ticks no longer matches and needs updating. A test should check that the stamps are distinct, strictly increasing, and greatest for the final step.